The device-type mapping in the SANConfig common interface compares devType against enum members through casts like (CommonLib.DeviceTypeEnum)CommonLib.DeviceTypeEnum.IPVSServer, casting a value to the type it already has. This noise makes the branch chain hard to read and draws analyzer warnings. Please tidy these comparisons so the mapping reads plainly, with every device type still resolving to the same SNFS device type as before.

In the chain that maps devType to snfsDevType, each branch casts an enum member of CommonLib.DeviceTypeEnum to CommonLib.DeviceTypeEnum before comparing. The cast is an identity conversion, so it does nothing at runtime. It only clutters the conditions for IPVSServer, GeniusServer, GeniusLTServer, SAN_Client and Transcoder. I am dropping these casts and comparing directly. I considered rewriting the chain as a switch. That would change structure for no gain, and the server branches also call SANDevice.SetK2StorageType(), which I want left exactly as it is. The mapping stays the same: IPVSServer and GeniusServer go to Primary, GeniusLTServer to Secondary, SAN_Client to Generic, and Transcoder to Generic2.

The same cleanup fits neighbouring files in this namespace. One has a redundant (String) cast on ToString() and another a (int) cast on a char compared to 32. There are also `uint err = 0;` declarations that are overwritten by the next statement, and a `new SecureString() { }` with an empty initializer. None of these change behaviour. A test only needs to confirm that each device type still yields its previous SnfsDeviceTypeEnum, and that SetK2StorageType is called only for the three server types that map to Primary or Secondary.